Two methods each decide the cheapest payable contract, and they disagree. The sales-order-line method prices contracts from the row's own stock selling price without rounding. The standard-for-stock method uses the stock item's selling price and rounds to the configured price decimal places. Given the same data, both should apply one rule for the lowest-cost contract.

Right now GetPayableContractBestForSalesOrderLine walks the contract rows itself. It skips a row when salesOrderLineOid is 0 or the row's SalesOrderLine differs. It takes Price, falling back to StockSellingPrice when Price is zero, applies DiscountPercent through HelperMath.GetDiscountedPrice, and keeps the first row with a strictly lower cost. GetPayableContractBestStandardForStock runs nearly the same loop with its own filter (SalesOrderLine of 0 and quantity at least MinimumOrderQuantity). But it takes the fallback price from stockDR.SellingPrice and rounds with databaseManagerDR.PriceDecimalPlaces, so its comparisons can come out differently.

I'll put the loop in one internal static helper on PayableContractDR. It takes the table and an applies predicate, and each caller keeps only its filter. The helper returns the DataRow so this method can still copy it into a cloned table. The standard method wraps the row in a new PayableContractDR. This settles the rule on the row's StockSellingPrice and on no rounding. So the standard path loses its decimal-place rounding, and its stockDR and databaseManagerDR parameters probably become unused; callers still need a look. Tests should cover several things. When salesOrderLineOid is 0, nothing is picked. A zero Price falls back to StockSellingPrice. On a tie, the first row wins. For the same rows and filter, both methods pick the same contract.